Two player-movement bugs need fixing. Pressing Boost after the power bar has been removed, such as once the UFO teleport sequence destroys it, throws a null reference. The camera's return rotation also snaps at once instead of easing back smoothly. Boost should be ignored when there is no bar, and the camera should settle gradually.

In PlayerMovement, the block that turns gravity back on also resets the camera with Quaternion.Lerp, using Time.time * 3 as the interpolation factor. Time.time only grows, so once the game has run past about a third of a second the factor clamps to 1. The camera therefore jumps straight to the target instead of easing toward it. Using Time.deltaTime * 3 gives the usual per-frame exponential approach. The same fix is probably worth checking wherever else Time.time drives a Lerp.

The Boost handler calls GameObject.Find("Power Bar").GetComponent<Image>() with no check. The UFO teleport code destroys "Power Bar", so after that point Find returns null and the call throws. I'll guard on the bar existing before reading fillAmount. When the bar is missing, boost stays false. A test should press Boost after the bar is destroyed and assert that no exception is thrown and no boost starts.